Two login problems. In a world build, a player who picks the region 其他 on first start is never taken to the login buttons, because that choice is indistinguishable from no choice yet. And a phone player who logs in with a code and names their character on the first start is asked for the code again after a restart. Picking 其他 should lead straight to the login buttons, and a named phone player should go straight home.

In `WXLoginView.GameLoginIn`, a world build asks for the region whenever `string.IsNullOrEmpty(IPConnector.GetInstance().CurCountryCode)` holds. Choosing 其他 sets an empty code, so the check sends the player back to `SelectServerView` as if nothing had been chosen. I'll change the test to `CurCountryCode == null`. Null then means "not asked yet" and the empty string is a real answer. This is cleaner than giving 其他 a made-up code, because the empty code is what gets passed on, including to `RequestLoadingRole`. The naming path is the second problem. The first-start naming handler calls `ReLoginMgr.SaveNickName` without first calling `GetLastLoginType`. Probably the remembered phone login is not loaded or kept at that point, so the next start has nothing to log in with silently. I'll call `GetLastLoginType` right before `SaveNickName`. I still need to check exactly what state that call sets, so the phone path is the one that gets restored.

The tests have to cover the full user flow. The first test starts from an empty sandbox and logs in by phone with the code from `ReLoginMgr.PhoneCode`. It names the character 小猫, restarts, and clicks the phone button again. It then asserts that `PhoneLoginView` stays closed, `NewHomeView` is open, and `UserModel.Name` is 小猫. The second test sets `GAME_BUILD` to World and clicks `Button_Other`. It checks that `Button_Guest` appears and that `BuildMgr.GetIpByType` returns 127.0.0.1:7104. The environment variable and `CurCountryCode` must be reset in a finally block so this test does not leak state into the other tests.